Running a liquid-handling task in Validate mode does not validate it today. The task goes ahead and reads its source-volume and loop options as if for a real run. Validate runs should take the task's validation step, as the SPE tasks already do, so that checking a method behaves the same everywhere.

At present, Execute sets source and target to INPUT and OUTPUT, then aborts if CheckTool left CommandBase.TaskTool null. It then reads options such as SOURCE_VOLUME and ABSORB_LOOPS from Variables and carries on with the dispense logic. ProcessMode is never checked, so a Validate run falls through into the real execution path. The SPE tasks' Execute already branches on EnumProcessMode.VALIDATE into ExecuteValidation. I'll add the same branch here and in the sibling LH tasks, keeping the wording and placement consistent.

The branch goes after the null-tool abort. That way a missing tool still returns Aborted, and a Validate run still gets source and target set. It goes before any option is read. I'm not putting it before SetSourceAndTarget, because validation probably needs those groups. A test should pin down three things. In VALIDATE mode, Execute returns whatever ExecuteValidation returns and does no dispensing. A null tool still gives Aborted. Other modes behave as before.